The coffin tests cover adding units and immediate recovery, but nothing checks what happens when a normal recovery is asked for too early. A refused early recovery should leave the unit resting in the coffin, listed exactly once, with no completion callback firing.

The test already puts units a and b into the coffin and waits until four callbacks have run. It then goes straight on to ImmediateRecover for a, which pays gems to cut the remaining rest time. Nothing in between checks the plain RecoverDone path when the rest time has not yet run out. That is the case where the client might wrongly treat the unit as recovered, or drop it from uIDList or add it a second time.

I am adding a step just before the immediate-recovery part. It calls RecoverDone for b right away and runs until Settled, because the server's refusal may never fire the callback, so waiting on done would hang. The test then asserts that done is still 4, that b.HumanType is still defHumanType.Coffin, and that uIDList still holds exactly a's and b's IDs in that order. I am leaving the code under test alone. If these assertions fail, the fix probably lies in the coffin's handling of a failed RecoverDone response.